When the installer asks for the Raspberry Pi's IP address and its input ends without one (redirected or empty stdin, unattended run), it crashes instead of stopping cleanly. It should print a clear error, save nothing, and exit with a failure code.

Right now the prompt loop runs while ip is null or empty and assigns Console.ReadLine().Trim(). When stdin is exhausted, ReadLine returns null and Trim throws a NullReferenceException. The user gets a stack trace instead of guidance. A null-conditional Trim would only swap the crash for an endless loop, because null keeps IsNullOrEmpty true and the prompt would print forever. So inside the loop I check for null before trimming. On null I print a red "[X]" message explaining that no server IP was given and suggesting ip_servidor.txt next to the installer. I then set Environment.ExitCode to 1 and return. That probably ends the program, but I need to confirm the method is the entry point. Blank and whitespace lines still re-prompt as before.

The test helper asserts an exit code of 0 every time, so it needs an overload that takes the expected code. The test should pin down three things when input is empty: the error text appears, the exit code is 1, and no ip_servidor.txt is written. It should also confirm that the existing re-prompt-then-accept path still works.